Scrolling backgrounds put recycled rows in the wrong place. When a background scrolls left or right, a row that passes the end comes back shifted one sprite on both axes, so it sits diagonally off the strip. When it scrolls up or down, it comes back on top of the last row. A recycled row should land exactly one sprite beyond the last row, along the scroll axis only.

`ReturnSpawnPosition` builds the new position from the last row's `localPosition`. The x part is right: it keeps x for up or down and adds the sprite width for left or right. The y part tests the wrong directions. It adds the sprite height for left or right and keeps y for up or down. So a horizontal scroller gets both offsets, and a vertical one gets none, which stacks the recycled row onto the last one. The comment above it describes both axes inverted, x as well as y. The cleanest fix is to make the y test mirror the x test: add the height only when the direction is up or down. Then each axis moves only when it is the scroll axis.

The same mistake sits in both overloads, the `SpriteRenderer` one and the `Image` one, so both need the same change, and the comment needs rewording to match. A test should put two one-unit rows side by side with an `Image` tile, scroll left past the disappear point, and check that the recycled row lands one unit past the last row on x with y unchanged. A vertical case that checks x stays put would be worth adding too.